The pause popup doesn't finish its opening or closing sequence when the pause panel's slide animation completes. The panel only reports that it has started closing. The popup needs to know when the panel has tapped, fully animated in, or fully animated out, so that navigation and the popup's own open/close flow happen at the right time.

In PausePopupView's observer callback, there are branches that compare the panel's args against PausePanel.ePanelEvent.ANIMATION_FINISHED_OUT and ANIMATION_FINISHED_IN, then call base.StartClosingSequence or base.StartOpeningSequence. The enum only has START_CLOSING, though, so the panel never signals those moments. I'm giving PausePanel SCREEN_TAPPED, ANIMATION_FINISHED_IN and ANIMATION_FINISHED_OUT. The panel raises the animation events from OpenAnimationEnded and CloseAnimationEnded overrides. It raises SCREEN_TAPPED when m_TouchBlocker fires. OnNavigationButtonClicked will call Close() itself, so the out-animation actually runs.

Once the panel notifies with more than one kind of payload, a bare cast like (PausePanel.ePanelEvent)args is fragile. If args is null or not that enum, unboxing throws inside the callback. So I'm guarding both animation branches with an "args is PausePanel.ePanelEvent" check before the cast. A test should check three things. Finishing the panel's close animation triggers the popup's closing sequence, respecting IsPreviousButtonPressed precedence. Finishing the open animation triggers the opening sequence. A notification with a non-enum or null args from the panel doesn't throw.